Every home class sets an inherited member called `ayl` in its constructor. The name says nothing about what it means, which is whether the home's entities are aggregated. The flag needs a readable name across the homes so maintainers can tell what each constructor configures.

Right now the `ApiCICode14Home` constructor sets entity, sApiEntity, `ayl = false`, isCached and the entitlement. The same pattern appears in many other homes. Most set it to false, and the history-line-attachment home sets it to true. Those values show that `ayl` marks whether a home's entities are aggregated. Since the base member holds that meaning, I'm renaming it to `Aggregated` at its declaration in the shared base. That beats adding a comment in each home, because the name then carries the meaning everywhere the flag is assigned or read. I'm keeping every value exactly as it is, so behaviour does not change.

Every assignment has to move together, including the forms written with `this.`, `base.`, and through a local like `flag2`. The declaration and any readers in the base class still need a look. While in this file I'm also dropping the `com.hp.ifc.types.expr` using, which I believe nothing here references. A compile of all homes is the real check, and existing tests should pass unchanged, with each home reporting the same aggregated and cached state as before.